In `_2dxFX_AL_WoodFX`, the shadow setup ignores the `ReceivedShadow` option. With shadow casting on and `ReceivedShadow` enabled, the renderer still has shadow receiving turned off. Ticking the option should make the sprite receive shadows, so the inspector setting has a visible effect.

Right now the branch taken when shadows are cast and `ReceivedShadow` is true sets `receiveShadows` to false. A comment there says both shadow branches set it to false no matter what `ReceivedShadow` holds, and that only the render queue (140 here) and the int property differ. So the flag does nothing for the renderer's receive state, which is the bug. The fix is to set `receiveShadows` to true in that branch and rewrite the comment to say the value follows `ReceivedShadow`. I leave the render queue and `SetInt("guatemala", 0)` as they are, because only the receive state is wrong. I also don't touch the casting mode in that branch, which stays `ShadowCastingMode.On`.

The same component has a similar block elsewhere, around a render queue of -92. That block has the values inverted: true when the flag is off, and true in the no-cast branches too. It needs the same correction so both code paths agree. There, receiving should be true only when `ReceivedShadow` is set, and false in the branches that turn shadow casting off. I should also check the else branch next to this hunk to make sure it sets false.

A test should pin down these cases:
- Shadows cast and `ReceivedShadow` true: `receiveShadows` is true.
- Shadows cast and `ReceivedShadow` false: `receiveShadows` is false.
- Shadow casting off: `receiveShadows` is false.
- In every case the render queue values stay the same as before.